When the total depth (Tiefe) is smaller than one infeed (Zustellung), the first depth pass is not recognised as the first pass. As a result, the output lacks the start point, the stop and the lubrication enable, and the retract height is wrong. Shallow cuts need to produce the same first-pass output as deeper ones.

The depth loop decides it is on its first pass by testing whether zst exactly equals Tech.Startwert - Tech.Zustellung. On that pass it writes the start point through CamUtil.StartpunktInDatei and calls StopHandbedFraesen_Teilapparat_Nullpunkt. Afterwards it rapids to zAbstandStart instead of zst + Zustellung + SichAbstand/10. The loop probably clamps the first z to Startwert - Tiefe when the total depth is less than one infeed. In that case the equality never holds, so the program starts without the start point or stop, and it retracts from a computed height that lies above the start.

I want to keep the existing exact-equality style. In both places I compare against Math.Max(Startwert - Tiefe, Startwert - Zustellung), which is the higher of the two possible first levels. A first-iteration flag would avoid floating-point comparison entirely, but it means touching the loop structure. Math.Max returns one of its operands unchanged, so the match stays exact only if the loop computes its first zst from the same expression. I still need to check that.

Tests should cover three cases: Tiefe below Zustellung, Tiefe equal to it, and Tiefe above it. In each case, check that the start point and stop appear exactly once and that the first retract goes to zAbstandStart.